The keyboard-avoidance code in MainMenuUI uses unclear local names: h, delta1 and delta2. A reader cannot tell which value is the keyboard height in UI units, which is the shift needed to clear the keyboard, and which is the largest shift the screen allows. Rename them, and update the worked-example comment to match, without changing behaviour. This is part of a wider naming cleanup.

Right now, when a field qualifies and the keyboard is up, the code divides the keyboard height by scale into h. It then computes delta1, the amount the panel must rise so the input's bottom sits inputPadding above the keyboard. It also computes delta2, the room left between the input's top and the screen top less inputPadding. Both are floored at zero, and _inputOffset.y takes the smaller one. The arithmetic is fine; only the names hide it. I'll rename h to keyboard_height, delta1 to clear_shift and delta2 to max_shift. That matches screen_height, which already sits beside them. The comment with the numeric example names these variables, so I'll reword it with the new names and keep its figures unchanged.

No expressions, comparisons or clamps change, so results are identical. That includes the case where max_shift is smaller than clear_shift and the input stays only partly uncovered. Any existing test of the offset should still pass. A useful one would pin the example case: scale 2, keyboard 800, input bottom 300, top 400, screen 2000, padding 20, giving an offset of 270.